When a record is loaded from a data row, the email and address values end up swapped. The address shows where the email should be, and the reverse. Each field should hold its own column's value so that displayed and saved contact details are correct.

Today, when the code fills fields from the DataRow `dr`, it assigns `sEmail` from the "Address" column and `sAddress` from the "Email" column. The other column reads map by matching names: FirstName, Designation, Phone, DOB, DTIssue and DTExpiry. So these two stand out as a crossed mapping, not as a deliberate choice. Anything that reads `sEmail` or `sAddress` afterwards gets the wrong value. If those fields are written back, the swap probably gets saved and repeated.

The fix is to read each field from its own column. I considered swapping the properties further downstream, but that would only hide the mistake. I still need to check whether any save or update path in this class writes the two fields back into the opposite columns to make up for the swap. If it does, that path has to change as well, or data already stored may be swapped. A test should load a row with different Email and Address values and assert that each field holds its own column's value.